The helper that builds form-style post data ("command=item" pairs joined by "&") exists as two identical private copies, one in this view model and one in DeviceWebApplicationViewModel. There should be a single shared copy, so that both builders always encode post data the same way.

This view model builds its post body by repeatedly calling a private AddPostDataItem. It appends "command=item" only when the item is non-empty, puts "&" before it only when something is already in the result, and then returns the body as UTF-8 bytes. DeviceWebApplicationViewModel has an identical private method, documented as skipping null or empty items and doing no escaping. I don't want to fix the two copies separately if they drift apart.

I keep the copy in DeviceWebApplicationViewModel, make it internal static, and delete this one. I add a using static for that class so the existing unqualified calls such as AddPostDataItem(result, SpecialName, SpecialValue) resolve to it without edits. Internal static is enough, because both classes are in the same assembly and a public API isn't needed. Behaviour should not change, so I won't add escaping here. A test should check the rules: the first item gets no leading "&", later items do, and a null or empty item leaves the result unchanged.